The frame's entity configurations only work against PostgreSQL. When the frame service is set to MySQL/MariaDB, it should be able to reset and seed the schema and then read back the seeded Admin user and its permission menus. That way both supported database types are actually usable.

The user type configuration maps Is_Online and Is_System with an explicit HasColumnType("bool"). The shared base configuration does the same for Is_Enable and Is_Delete. That column type name is PostgreSQL vocabulary. Pinning it overrides what each provider would pick, which probably breaks or distorts schema creation on the MySQL branch. I'll drop the explicit column type and keep the column name and IsRequired, so each provider maps the bool property to its own boolean type. Keeping a per-provider type switch would tie these configurations to the database choice for no gain. The timestamp and varchar mappings still need a look on MariaDB. The audit interceptor also needs to set Update_At when it creates a record, probably because the column can't be left unset there.

The test helper's Reset should take a database type, with PostgreSQL as the default, and read a separate MariaDB connection string. A test on the MySQL branch should check that Admin is the system user and that the menus come back as 系统管理 with 4 children and 基础管理 with 3.